The inertia damping code in Circleplacer is hard to read: the amount subtracted each step sits in a single-letter variable, and the stop check adds a pointless zero inside Mathf.Abs. I want it tidied so the intent is obvious, with the behaviour left exactly as it is.

Each inertia step computes InertiaSpeed minus InertiaSpeed times Dampening, stores it in a variable called s, and subtracts it from InertiaSpeed. That leaves InertiaSpeed multiplied by Dampening, which is what the comment above it describes. Inertia is switched off once Mathf.Abs(0 + InertiaSpeed) falls below 0.1. I'm renaming s to speedLost, since it is the speed lost this step, and dropping the "0 +" because it does nothing. I'm not collapsing the two statements into a single multiply by Dampening. Keeping the explicit loss term keeps the code close to the comment, and avoids even small floating-point differences in the result.

Negative speeds still work, because the absolute value is kept and multiplying by Dampening keeps the sign. The 0.1 threshold and the strict less-than comparison stay as they are. Nothing else in this file depends on s. A test should pin down that a speed of 1 with Dampening 0.9 goes to 0.9 and then 0.81, and that Inertia becomes false once the magnitude drops below 0.1.